The startup code that registers Velopack install, restart and uninstall hooks does not build against the Velopack version we now reference, because the builder's hook method names have changed. The hooks need to be registered through the current API names so the app compiles again and first-run, restart and uninstall setup still run.

Startup creates a ToolpakSetupContext with CreateSelrilia. It then builds a VelopackApp, sending first run and restart to ToolpakSetupRunner.OnVelopackInstall and the fast uninstall callback to OnUninstall, and calls Run. The registration calls use the With-prefixed methods: WithFirstRun, WithRestarted and WithBeforeUninstallFastCallback. The referenced Velopack version names these builder methods with an On prefix, so the With calls probably no longer resolve. The fix is to rename the three calls to OnFirstRun, OnRestarted and OnBeforeUninstallFastCallback and leave the lambdas and ctx alone.

I'm renaming rather than adding an adapter or pinning the old package. The lambda signatures should be the same, but I still need to check that the callback parameter type still matches what the runner methods expect. Other callers of these builder methods elsewhere in the project need the same rename. A test, or at least a manual install, restart and uninstall cycle, should confirm that each hook still reaches the same runner method.